When a new song is generated, the buttons for the current level do not come up equally often. The lowest and highest buttons appear about half as often as the middle ones. This skews the game on every difficulty. Each button of the level should be equally likely in a generated song, and a test should guard this.

In Form1, NewNotes fills Notes with CInt(Rnd() * (curLevel + 2) + 1). On Easy the expression ranges from 1 to just under 4. CInt rounds to the nearest integer, so 1 only comes from [1, 1.5) and 4 only from [3.5, 4). That gives the ends half the width of the middle values, and the existing comment even admits the bias. Replacing the rounding with Int(Rnd() * (curLevel + 3)) + 1 floors over curLevel + 3 equal-width buckets. Every note from 1 to curLevel + 3 is then equally likely, and the range stays the same. Rnd is in [0, 1), so the top value never overshoots. I'll also rewrite the comment to match the new formula. The sb string built from the notes needs no other change.

The test should cover levels 1 to 3. It sets the private curLevel and invokes NewNotes through reflection with a long length, 6000. It should check that every note lies in 1..level+3. It should also check that each button's count is within 15% of Draws / (level + 3). That is a tolerance wide enough to avoid flakiness yet tight enough that the old half-frequency ends would fail it. Member is already used here to read fields, and I need System.Reflection for the field set and method call.